Under Mono, right-clicking a cell in the person (action-by) grid and choosing delete can go wrong. If that cell is being edited at the time, deleting the row seems to send the pending edit to the database as an update of the row just deleted. Deletion should remove exactly the chosen person and change nothing else. The same needs to hold for the other grids with a delete menu, and a test should guard it.

Under Mono, a right-click on the current cell puts that cell into edit mode. MenuDeleteHandler in ActionByForm then reads the current or selected row and removes it. The grid still holds an open edit, so removing the row commits that edit. The commit goes through the normal update path for a row that has already been deleted. Calling CancelEdit on the grid at the start of the handler throws the pending edit away before anything else runs. I prefer that to EndEdit, which would commit the very edit that causes the trouble. The grids for subjects, priorities and references have the same handler and the same problem, so each one gets the same call.

The test creates "Bob", selects the Name cell and calls BeginEdit, then raises MenuDeleteHandler and answers Yes to the confirmation, which is "Message [30]". It then checks that the person table is empty and that the grid has one row left, which is probably the new-row placeholder. That confirms the delete happened and that no update or re-insert slipped in.